The controllers in the IRPMvc.Core project carry a large number of `using` directives for namespaces they do not use. Some of those namespaces probably no longer exist in the referenced libraries, and the rest are noise. This controller's import block should list only the namespaces it actually needs, so the file compiles cleanly and its real dependencies are easy to see.

This controller file imports many namespaces it probably never touches. Examples are IRPServiceLayer.Standard.Validator, NonTransactional, the Printer and MicroFilm utilities, IRPMvc.Core.Security, and GenOutbound.Standard.Dto. Others are the AccountTransaction and AccountVehicle models, IRPDataLayer.Standard.Impl, the Rules and TransactionFactories namespaces, a License lookup DAO namespace, and IRPMvc.Core.Extensions. I'm dropping those and keeping the imports the file still relies on, such as IRPServiceLayer.Standard.Util, GenOutbound.Standard, IRPDataLayer.Standard.Dao, IRPMvc.Core.ActionFilters, Fees and the CredentialAssignment models. The namespace declaration itself stays as it is.

I'm not adding aliases or stub namespaces to keep the old directives alive. The same cleanup is going through the other controllers, where a `using` of Utility.Standard.Util.Constants is becoming `using static`, and AdminController is becoming partial. Removing the dead imports is simpler and more honest. The main risk is an extension method or type that resolves only through one of the removed namespaces. Extension methods are easy to miss because nothing in the file names them. The check is that the project builds with no new unresolved symbols and that the controller's actions behave the same. There is no new behaviour to test, so I'm relying on a compile plus the existing controller tests.